The test for advSearch.aspx's "在过去… 2 年" condition on the update time does not go through the page. It builds the filter by hand and queries the data layer directly. A bug in how the page reads its form fields, or in where it redirects after 搜索, would go unnoticed. The test should act like a user: fill in the first condition, press 搜索, and check that the recently saved record appears on the page the search leads to.

Right now the test saves a record, builds a Filter with a FilterCondition on LastModified using the 介于 operator, and puts a serialized DateSpan(Last, 2, Year) into Value1. It then asserts that Data.GetObjIndexes returns exactly that record's ID. That only shows the data layer handles a span it is handed. It never checks that advSearch.aspx turns dplFileds1, dplOper1, tb3_1 and d_1 into that span. I want to drive the page through Site.Run instead.

The plan is to give the record a recognisable title, "近期甲记录". I open a session with Site.NewSession, GET advSearch.aspx?tid=..., and post back with Site.Form, setting the field to LastModified, the operator to DatePart.Last, the count to "2", the section to DateSection.Year, and the search button btnDoSearch to 搜索. The page responds with a redirect, so I pull the href out of the "Object moved to" body, HTML-decode it because of &amp;, follow it, and assert that the title is in the result. The session is cleared in a finally block so other tests don't inherit it. Because I match on the title and not the ID, the record's ID is no longer needed.